The gear-change code in TowGear is hard to read. It wraps values that are already integers in Mathf.RoundToInt again, and it uses extra parentheses and a meaningless variable name. It should read plainly and behave exactly as before, so that later work on gear selection is easier to follow.

In ChangeGear the float from the scrollbar is rounded into an int called i. The code then passes that int through Mathf.RoundToInt again, once in the Debug.Log call and once in the comparison against 0. Rounding an int gives the same value back, so this is noise. It also suggests i might still be fractional, which it cannot be. I'll rename the variable to mode, log it directly and compare it directly. Per the existing comment, 0 selects drive and -1 selects reverse. The sprite path built from gearBoxScrollbar.value + 1 carries redundant parentheses, which I can drop without changing the rounding.

I'm deliberately keeping this behaviour-neutral. The "ChangingGear" coroutine call stays as is, and so do the sprite naming under "Images/dr" and the branch structure. A quick check should confirm that scrollbar values near 0 still start ChangingGear with 0, and that the button sprite for each position is unchanged.